The Core parts (008/010/013/014/015/018/019) name instrument groups DR, Index, Share, Shares and Shares_of_mutual_investing_funds, but these get their own codes instead of the codes of the existing groups they mean. Core code then misses receipts, indexes, stocks and fund holdings. They should carry the same codes as those groups.

Today the enum gives the Core-facing names their own values after StockUsa: DR is 103, Index is 105, Share is 110, Shares is 111 and Shares_of_mutual_investing_funds is 112. Their comment says codes past the known groups are not known here. Those names do mean groups the enum already has: DR is depository receipts, Index is an index, Share and Shares are stocks, and the fund shares are equity participations. So any comparison against Receipts, Indexes, Stocks or EquityParticipations fails for values that came through the Core names. I will alias them: DR = Receipts, Index = Indexes, Share and Shares = Stocks, Shares_of_mutual_investing_funds = EquityParticipations. I keep the fresh codes for Forward, LSE, LiquidBonds, NotSet and NullValue, which have no counterpart. The currency enum needs the same fix for Dollar, Euro and Ruble.

Aliasing has side effects I need to check. ToString and Enum.GetName on a value with two names may return either one. Any switch that lists both Stocks and Share now has duplicate case labels and stops compiling, so the callers still need a look. Stored numbers 103, 105, 110, 111 and 112 no longer map to any name. A test should check that each alias equals its target, and that Forward still has its own code of 104.